The plugin uninstall test assumes the plugin's list.aspx page answers 404 once the plugin is removed. That status assumption does not reliably hold, so the test is brittle. It should still prove that the plugin's pages are gone after uninstall.

After calling the xiezai action and confirming the plugin is gone from PlugList.aspx, the test requests plug.Pages + "list.aspx" and asserts that browser.Status is NotFound. For a dynamic .aspx path the host probably does not always answer with a plain 404. A missing page can come back as a server error or some other error page, depending on how the site handles unknown .aspx requests. So the check depends on server behaviour rather than on whether the plugin's files were deleted.

I will split the check in two. A static file in the plugin folder, list.html, should give a clean 404 once its directory is removed, so the NotFound assertion moves there. For list.aspx I drop the status expectation and only require that the response no longer contains the plugin's rendered table header "<th>title</th>". This confirms the page no longer renders whatever the status code is. The table-name check and the later re-upload stay as they are. I still need to confirm the plugin package really ships a list.html alongside list.aspx, or the first assertion proves nothing.